Registering a young cooperative member reports the wrong member number. The number handed back comes from a different table than the one the member is written to. Callers need the number that identifies the member who was just registered.

Right now registerNewMember inserts the member, commits, and then sets memberNum from "SELECT memberNum FROM cci00 ORDER BY memberNum DESC limit 1". The member row probably lands in cli00, since the duplicate-memberId test seeds cli00. If so, this lookup has nothing to do with the insert. Any row in cci00 with a higher memberNum gets returned instead, and the doc comment already admits as much. The fix is to read the highest mNum from cli00, the table and column that hold the new member's number.

This keeps the same max-value query shape, so a row another session inserts in cli00 in the meantime could still be picked up. The summary comment has to state that caveat instead of the cci00 one. The commit still happens before the lookup, so a failing lookup cannot undo the insert. A test should seed cci00 with a high memberNum such as 987004, which the old query would return. It should register T-Y4 and assert that the returned number equals the mNum in the cli00 row for memberId 'T-Y4'.